The loading state for infinity levels uses local names that mislead readers. The wave-loading loop keeps every spawn entry, whatever the enemy type, in a list named `bossList`. The name is wrong often enough that a comment has to warn about it. Elsewhere in the same class, the instantiated scene object is called `n`, and the hero's rampage-effect lookups are called `dto1` and `resData1`. I'd like these renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup so the next person working on spawn loading is not misled.

The infinity-level loading state does three things with poorly named locals. First, it instantiates the level scene under `GameUICommon.UI_LAYER_0` and stores its transform in `LevelMgr.m_SceneTrans`. Second, it walks the wave data, and for any entry with a non-zero `moudleId` it builds a list of `EnemyCreateData`. Third, it pools the rampage effect for the current hero. In the wave step the list is called `bossList`. It actually receives every created entry: `createData.type` is set from `wave.enemyType`, and only afterwards is there a separate check for `EnemyType.ENEMY_BOSS`. The list is then either merged into an existing `dicCreateData[i]` entry or stored under key `i`. The comment above it already admits that the name "is not limited to bosses". That is a sign the name itself should change, not that the comment should grow.

I'm renaming `bossList` to `createList`, because it holds create data and pairs naturally with `createData` and `dicCreateData`. Once the name is accurate, the apologetic half of the comment can go. I'll keep the first half, which says the list holds this wave entry's spawn entries whatever the enemy type. A name like `enemyList` would also work, but `createList` ties the list more clearly to the `EnemyCreateData` it holds. Every use has to move together: the declaration, the redundant `Clear()` on the fresh list, the `Add` inside the spawn loop, the `foreach` that appends into `all`, and the `dicCreateData.Add(i, ...)` fallback. I'm leaving the `Clear()` call alone. It does nothing on a new list, but removing it is a separate change, and I want this one to stay a pure rename.

The same pass covers two other spots. `n`, the scene GameObject returned by `NGUITools.AddChild`, becomes `scene`. In the rampage pooling, `dto1` and `resData1` become `playerDto` and `rampageRes`. The numeric suffixes were presumably there to avoid clashing with `resData`, which the wave loop already uses. That is why I'm giving the rampage resource a descriptive name rather than reusing `resData`. The new name also states that this is the rampage resource specifically. I need to check that none of the new names shadows or collides with an existing local or field in the enclosing methods. Within each method, `scene`, `createList`, `playerDto` and `rampageRes` should be fresh, but the compiler will confirm it.

None of these identifiers leave their methods, since they are all locals. No other file should need edits. Serialization and reflection are not involved, because Unity does not see local variable names. The only ways this could go wrong are a missed rename, which would not compile, or an accidental shadowing that silently rebinds a reference. The second is the one to watch around `resData`, which has to stay the wave-loop variable.

No behaviour should change, so the test that matters is regression. Load an infinity level and check that `m_SceneTrans` points at the scene instance. Check that `dicCreateData` holds the same per-wave lists as before, including waves with several entries that get merged into an existing key and waves that mix boss and non-boss types. Check that the rampage effect for the current hero model is still registered via `SetDic`. Loading progress should still advance to 0.2 after the scene step.